PC files listed by the application cannot be asked basic questions through the item-command interface the way other items can. A caller that asks a PC file for its name gets nothing back. A caller that asks for the format tag of a WAV file's audio data also gets nothing back. Callers therefore cannot show a file's name or decide how to handle its audio encoding. PC files should answer both queries. The name should be the bare file name. The format tag should come from the file's own WAVE header. A file that is not a readable WAVE should report failure rather than a made-up value.

This static class already has path helpers, such as one that turns a full path into a display name by trimming the trailing separator and taking the file name. Nothing in it answers item commands for a PC file, though. Here the item pointer is really the file path as a null-terminated ANSI string. I plan a command getter that follows the usual convention: it takes a command number plus input and output variable arrays. Command 1 writes the name and command 21 writes the WAV format tag into the first output slot. It returns false for anything else.

The output array may arrive empty, so I first check its count. I read that count as an int at byte offset 12 of the array, which is how I understand its layout. If it is below 1, I grow the array to one element. I then fetch element 0 and store into it. The helpers on Module1 (djs, djt, djc, dvy) have unclear names. I am relying on them to resize, index, set an ANSI string and set an int, and that usage needs a check against their other callers. For the name, I marshal the file name to an HGlobal ANSI buffer and free it right after the store. That is only correct if djc copies the string, which also needs confirming. I also add an IntPtr overload so managed callers don't need unsafe casts.

For the format tag, I avoid any codec or media API and read the RIFF structure directly with a BinaryReader. The file must start with "RIFF", have a declared size of at least 4, and carry "WAVE". Then I walk the chunks until the "fmt " chunk and read its first 16-bit field. Other chunks are skipped by their size plus a pad byte when the size is odd, as RIFF requires. Any other file type returns -1. A truncated file or one with no fmt chunk runs into end of stream, and I catch that exception, as well as I/O errors, and return -1. That path makes command 21 return false without touching the output value.

Tests should cover these cases:
- A PCM WAV yields tag 1, and a non-PCM WAV yields its own tag.
- An fmt chunk placed after an odd-sized chunk is still found.
- A non-RIFF file, a truncated WAV and a missing file each return false.
- Command 1 yields only the file name, with an empty output array grown to one element.
- Any other command returns false.